The wage-tax calculation gives wrong results in several places. The pension allowance uses the wrong pension base. The class-specific amounts efa and sap carry over into later calculations when the tax class is not II. In the other-payments path, the health and care insurance result is thrown away instead of kept. In the fifth-rule pass, the compensation amounts are not taken out of the pension-insurance-relevant base. Fix all four so the computed tax matches the official program flow for every tax class and input combination.

In the pension allowance step, fvb is currently computed from vbez multiplied by the table percentage tab1[j]. The surrounding logic works with the assessment base vbezb, although the comment names vbez as the pension it takes a percentage of. So I switch the multiplication to vbezb and keep the floor/ceiling cent-to-euro rounding as it is. The tax-class switch sets efa = 1308 and sap = 36 only in case 2. Nothing clears them first, so a class II run followed by a class I or IV run on the same object would keep the old values. I reset both to 0 next to kztab = 1, before the switch, and correct the comment so it no longer describes the missing reset.

In the other-payments branch, upvkv() computes vkv, and the next line then overwrites vkv with vkvsonst. The assignment is backwards. The intent is to save the insurance amount for the other-payments pass into vkvsonst, so I reverse it.

In the fifth-rule branch, mre4abz() is re-run after the kennvmt 2 pass, which resets zre4vp. Before the kennvmt 1 pass, zre4vp should then be reduced by jre4ent/100 and sonstent/100. Both divisions are integer divisions, which matches the cent-dropping convention used nearby. Tests should cover four things: a class II run followed by a class I run on the same instance yields the class I result; a case where vbez differs from vbezb changes fvb; vkvsonst holds the upvkv result; and a fifth-rule case with nonzero jre4ent or sonstent gives the expected lst2.